The killer-pick test where the host has no avatar only covers a lobby with no bots. Bots are never meant to become the killer, but nothing checks that. The test should run with bots in the lobby and still show that the one real survivor is picked. That way a regression that lets a bot take the killer role gets caught.

Today the `Round` helper always sets `LobbyOptions.BotCount` to 0, so `KillerPick_WithoutTheHostsAvatarARealPlayerIsPicked` never has a bot in the player list. It only ever chooses from real players. I want `Round` to take a bot count, defaulting to 0 so the other tests don't change. When it is above zero, the round needs the player prefab registered with Photon and a `NetworkManager`, probably so bots can be spawned. That setup lives as a private `PlayerPrefab` helper in another test class. Rather than copy it, I'm moving it onto `World` as an internal method and pointing the old caller there.

The test then asks for two bots. After the steps it should assert that `GameDirector.instance.PlayerList` holds 3 entries, which proves the bots really joined. It should also check that `Hunted.Killer` is still `SurvivorId` and that `debugNoVision` holds only the survivor. `LobbyOptions.BotCount` is static, so I reset it to 0 inside the test right after the steps. Otherwise it leaks into later tests.